The tab-change handlers for the Beidou editor panes name their parameters arg1 and arg2. That hides the fact that they carry the newly selected page's object type and detail type. The handlers should use descriptive names that match the other handlers in the search ad management code.

In this file, beidou_editorPane_SelectedTabPageChanged and beidou_subEditorPane_SelectedTabPageChanged take an SEMObjectType and an SEMObjectDetailType under the opaque names arg1 and arg2. In the sibling handlers elsewhere, these values are passed straight to SetCurrentObjectType, to PerformanceManagement's current type properties, and to UpdateViewReportVisible. There, arg1 and arg2 make the code harder to read. I am renaming them to pageObjectType and pageDetailType in every handler so the naming is the same across files.

This is a pure rename. The delegate signature and the parameter types stay unchanged, so subscriptions keep working. In this file the hunks only touch the signatures. Any use of arg1 or arg2 inside these two bodies still needs a look so nothing is left pointing at the old names, and the compiler will catch any I miss. Behaviour does not change, so no new test is needed beyond a build and the existing tab-switching behaviour.